When new users' posts are held for moderation, the topic list for a forum still shows unapproved topics to everyone. Ordinary readers should not see topics that are awaiting approval, while moderators of that forum should still see them so they can review and approve them.

Right now the topic list for a forum, when not in the watched view, calls Topic.LoadTopicPage with the forum ID, page, page size and an out parameter for the total only. The loader has no way to know who is viewing, so it cannot tell whether to leave out topics whose first post is unapproved. Filtering after the fact in the UI would break paging and the total count. The filter belongs in the query, driven by whether the viewer may moderate. So I pass ForumContext.Current.Permissions.CanModerate into LoadTopicPage here, and the forum index passes its own per-forum permission the same way.

The watched-topics branch stays as it is for now. Whether LoadWatchedTopicPage needs the same treatment is still open. LoadTopicPage's signature and SQL have to change to match. A test should check that an unapproved topic is missing from the forum's topic page for other users until a moderator approves it.